The Matom constructor and BuildVath carry throwaway locals: a parameter named `c` gets copied into a second variable, and the attribute list is parked in a temporary before it is assigned. This makes simple code harder to read. It should be tidied so intent is obvious, with behaviour unchanged.

Today the Matom constructor takes a string `c`, runs it through Escaper.XmlFilter into a local named `text`, then copies that into `_text`. BuildVath makes a Vatom from Escaper.StrFilter(this.Text), stores GetMAttributes() in a local `list`, and assigns it to MAttributes. The same temporary-list pattern shows up in BuildVathCore elsewhere. None of this is wrong, but the parameter name `c` says nothing, and the locals add steps without adding meaning. Renaming the parameter to `text` and assigning the filtered value straight to `_text` reads better. I keep the comment that explains the escape-then-unescape round trip.

Assigning GetMAttributes() directly to MAttributes keeps the same call order, one call, same result. This is purely cosmetic, so no new tests are needed. Existing tests should still pass, and round-tripping text with XML-special characters through BuildVath should still give the original string.